Several employee properties in the human-system business facade throw exceptions on incomplete data. They fail when an employee has no linked user account, no organizational unit, or no primary position. They also fail when the birthday text is empty or malformed. Age is also wrong: it is a plain year difference, so anyone whose birthday hasn't come yet this year is shown one year too old.

The employee query's extra filter conditions also seem to combine wrongly with the base WHERE clause. They need to be grouped so they filter as a single block.

These screens and lists should return sensible empty values instead of crashing.

Right now the user-ID getter calls `EmployeeDB.GetUserIDbyEmpid(ID)` and indexes `ids[0]` directly. An employee with no user link therefore throws instead of yielding something a caller can test, so I'll return `Guid.Empty` for a null or empty array. The department and company getters both dereference `this.OrganizationalUnit` to read `Category` without checking it. An employee with no unit should simply give null, which those getters already return on other paths. The subordinate lookup for `OrganizationalUnitCategory.Position` iterates `PrimaryPosition.NextPositions`. I'll read the primary position once and skip the loop when it's null, leaving `answer` with whatever else it gathers.

Age uses `DateTime.Parse(Birthday)` and subtracts years. That throws on bad input, and it over-counts by one before the birthday in the current year. I'll use `TryParse` and return 0 when parsing fails. Then I'll subtract one when the birth date is later than today minus the computed number of years. Tests should cover the day before, on, and after the birthday; an empty or garbage birthday; and possibly a 29 February birth date checked in a non-leap year.

For the SQL, the base text ends in `WHERE 1 = 1` and `strCondition` is prepended with it. The accumulated conditions probably start with a five-character connector such as " AND " or " OR ", joined by ORs. Appended raw, they would let an OR escape the `1 = 1` guard and any later permission clauses. I'll drop those first five characters and wrap the rest as " AND ( … ) " so the block is one predicate. I still need to check how `strCondition` is built. If it can be empty or start with something other than a five-character connector, `Remove(0, 5)` would throw or cut into real text. A test should pin the generated SQL text for one and for several conditions.